Two display glitches under Mono need fixing. The first is on view 1. When the entry-time copy, or program creation, rebuilds the program list while the view is showing, the "プログラム" name column no longer fills the leftover width. It should keep the width it had before the rebuild. The second is in the program-order dialog. The select-all/clear-all checkbox should sit inside the header of the tick column "C" and not drift elsewhere. Both glitches make the screens look broken to the people using them.

In frmMain, dgvProgramEvent's "プログラム" column is a Fill column. Inside the rebuild loop, a Select block shows or hides the columns that come after it. Under Mono, a Fill column is sized when its fill mode is set, and after that only on layout. Hiding the later columns does not trigger a layout. So if the grid is rebuilt while view 1 is already on screen, the name column keeps the width it got before the columns were hidden and does not stretch into the freed space. The simplest fix is to call dgvProgramEvent.PerformLayout() at the end of that routine. I could recompute widths by hand or toggle AutoSizeMode, but that would duplicate the grid's own fill logic. I will add a comment saying why the call is there, so nobody removes it as redundant.

For the tests, I want one that opens view 1 and records the width of "プログラム". It then answers both confirmation boxes with OK and invokes btnExeCopyEntryTime_Click, which is private, so the test calls it directly. Finally it asserts the width is unchanged. I also want a test that shows dlgExeProgramOrder and takes the single CheckBox inside dgvExeProgramOrder. It then asserts that the display rectangle of column "C"'s header (row -1) contains the checkbox bounds, so the header checkbox placement is pinned. The dialog-side positioning code probably still needs a look if that test fails.